On the DM1 parsing screen, the "导出Excel" button does nothing, so users cannot save the decoded fault table. Also, once the screen is opened from the main window's menu and then closed, it should reliably stop receiving frames from the main window.

The toolbar already has toolStripButton3 labelled "导出Excel", but nothing is wired to its Click. I'll add a handler and hook it up in the designer. The data to export is Dm1DT, the table the grid shows and the one the clear button empties together with SPFMIRows. Passing it to Comm.ExpExcel exports exactly what is on screen, with no need to read the grid. How ExpExcel handles an empty table still needs a look.

The close path detaches SendDataToList from AddDataJieshou by casting ParentForm to Main. The comment notes that if the form is not Main, the code ends in the catch. This screen now opens as a child of Main, so the owner I mean is MdiParent. ParentForm probably doesn't give Main here, so the cast fails and the handler stays attached, and Main could keep calling into a closed form. I'll cast MdiParent instead.

A test should open the screen from the menu, close it, and confirm that no exception is logged and that frames no longer reach it. It should also confirm the export holds the same rows as the grid.